The delete wrappers in this WM data-access class name the same kind of local object differently from method to method. Every one of them creates a DeleteFunctionsDataAccessDAL and forwards the call. Yet the local is deTranDataAccess in DeleteCustomerAccount and DeleteDocument and delDataAccess in the others. Neither name says what the object is, and the mix makes a reader stop and check whether the methods really do the same thing. I want every wrapper to use one descriptive name that matches the type. That keeps this class consistent with the other WM wrappers being tidied the same way. Behaviour must not change at all.

Each public method in this region follows the same shape. It declares a DeleteFunctionsDataAccessDAL local set to null. In a try block it builds one from dataLibrary and returns the result of the matching call, such as DeleteCustomerAccount, DeleteDocument, DeleteECSDetails, DeleteNotes, DeleteFromImpoDataMapp with an ImportTablesRef value, or DeleteAccountFromImpoDataMapp. It has a catch, and a finally that sets the local back to null. The only thing that varies between methods, apart from the forwarded call, is the local's name. DeleteCustomerAccount and DeleteDocument use deTranDataAccess, which sounds like it refers to a transaction helper. The ECS, notes and the four import-mapping methods use delDataAccess.

The problem is only readability. deTranDataAccess in particular suggests something other than a delete-functions object, and having two abbreviations for the same thing invites a reader to look for a difference that isn't there. The sibling wrappers for CommonFunctionsDataAccessDAL and WMCommonFunctionsDataAccessDAL are moving from dataLib to a camel-cased form of their type name. So I'll use deleteFunctionsDataAccessDAL here, which keeps the convention the same across these classes.

I could go further. These classes might hold one shared instance, use a using block, or drop the pointless null assignment in finally. But any of those changes object lifetime or structure, and this task is meant to leave behaviour exactly as it is. I'll keep the declare, try, catch and finally skeleton untouched and change only the identifier. That means the declaration, the assignment from the constructor, the call site, and the reset in finally, in all eight methods.

The rename has to cover every mention inside each method. In each one the local appears four times. It is declared null, assigned from the constructor, used for the forwarded call, and nulled in finally. Missing the finally reset would leave a reference to an undeclared name and break the build. The new name must not clash with a field or parameter in scope. The parameters here are accoID, RecordID, docType, investorID, ecsCategoryID, noteID, amcId, fundId, brokerId, accountId and transaction, so the new name is clear of them. Whether the class has a field by that name still needs a quick look. The catch bodies aren't something I'm editing, and the locals are method-scoped, so no caller is affected.

Nothing outside these methods references the locals, so no other file must change for this one to compile. The parallel renames in the common-functions wrappers are separate, though done in the same spirit.

For testing, this is a pure rename, so the main check is that the project builds and any existing tests for these wrappers keep passing. If tests are added, they should confirm that each wrapper still forwards its arguments unchanged. For example, DeleteAMCFromImpoDataMapp passes (int)ImportTablesRef.AMC, DeleteFundFromImpoDataMapp passes Fund, and DeleteBrokerFromImpoDataMapp passes Brokers. They should also confirm that the boolean result from the data layer comes back as-is. Neither behaviour depends on the local's name, and the tests are there to show that.